The dialing-rule explanation code calls an unqualified `Left` to read the first character of `DialingRule`. Inside a form or control class this name can bind to the control's `Left` position property instead of the string function. It should unambiguously mean the string function, with the "7", "D" and "X" explanations unchanged.

The code takes the first character of `oLocation.DialingRule` with a bare `Left(..., 1)`. It compares that character with "7", "D" and "X" to pick which `QT` explanation to show. Inside a class that inherits from a control, `Left` is also the integer position property, which cannot be called with arguments. So the bare name probably fails to compile, or is at best unclear to a reader. I'll write `Strings.Left` so the call always reaches the VB string function. I prefer this to renaming anything or using `Substring`, because `Strings.Left` keeps its current tolerance: an empty or Nothing rule gives "" and matches no branch, so `sExplain` gets no explanation and holds only the appended space.

The same clash probably exists wherever `Left` or `Right` is called bare in form code, so other files need the same qualification. A test should pin down that each of the three rule prefixes still gives its explanation and that an empty rule gives none.